The match setup screen still handles items as the old Skill type. That covers the empty placeholder item, the five selected item slots, the full item list that gets sorted by quantity, and the buy and select handlers. The in-match item code and the item prefabs now use the networked skill type, so the setup screen does not line up with what the match actually uses. Items picked or bought before a match should be the same kind of object the networked match handles. The screen's behaviour, including the empty-slot check, the sorting and the owned counts, should stay the same.

SetUpMatch works with items through the Skill type throughout. The public emptyItem placeholder and the private selectedItems array are both Skill, and selectedItems is filled with five copies of emptyItem. The allItems list is a public List<Skill>, rebuilt at start-up, and is bubble-sorted by itemQuantity in descending order using a Skill temporary for the swap. BuyItemPack and OnSelectItem each take a Skill and look up alreadyBought by attributes.sName. The rest of the project's match code is built on networked components such as NetSkillController, NetAttributesController and the Net-prefixed hero skill scripts. Items that should reach that networked side probably have to be NetSkill, so this screen's Skill references are the odd ones out.

The fix is to retype every Skill reference in this file to NetSkill: the field, the array, the list and its construction, the sort's temporary, and both method parameters. None of the logic changes. The code reads sName and itemQuantity, so NetSkill needs to expose both members under those names, and I still need to confirm that. I would rather retype directly than keep Skill and convert at the boundary. A conversion layer would leave two parallel item types to keep in sync, and the comparisons against emptyItem by sName only make sense if both sides are the same type.

Because emptyItem and allItems are public, their serialized values in the scene or prefab must be components of type NetSkill. Otherwise the inspector references will be dropped. The item prefabs and the scene need checking. So does every caller of BuyItemPack and OnSelectItem, such as the item cards or buttons that send their attributes; they must now pass NetSkill. The code that adds entries to allItems, near the platform checks, also has to supply NetSkill. Code elsewhere that reads selectedItems to hand items into the match will probably need the same retyping. The empty-slot placeholder is the edge case to watch: if the emptyItem reference is lost, the comparisons break quietly.

A test should check three things. Selecting an owned item whose count is nonzero takes the expected path. BuyItemPack adds the pack quantity to a positive existing count, and replaces a missing or zero count with the pack quantity. Sorting allItems still orders entries by itemQuantity from highest to lowest. A further check should confirm that an item chosen on this screen is accepted by the networked match code without any conversion.